When a recent asset is added and the type-specific resolve in AddNewTempFiles returns null, the thumbnail step then uses a null asset and fails. Instead, the thumbnail for the asset that was originally passed in should still be written to the recent folder.

AddNewTempFiles takes an AssetRec, makes sure RecentFolderPath exists, and then goes through a switch on the asset type. Some branches probably replace the asset variable with a resolved record. After the switch, the code reads asset.Image and asset.ID.Value to save a PNG thumbnail. The existing comment claims that a null resolve never reaches this point, but nothing in the method guarantees that. A branch can reassign asset to null, and then the dereference throws before ManageTempFiles runs.

I will keep a reference to the incoming asset at the top of the method and fall back to it when asset is null after the switch. I am not adding a plain null check that skips the thumbnail, because the comment says the thumbnail is written for every type. Falling back keeps that promise. I also leave each switch branch alone rather than guarding each one.

If the passed-in asset is itself null, this still fails. That case needs a look at the callers. The comment should be reworded to describe the fallback. A test should force a resolve that returns null and check two things: a PNG named after the original asset's ID is written, and ManageTempFiles still runs.